Dragging things around the house has several bugs. Tapping a character without moving it leaves its People behaviour switched off for good. Dropping a running toothbrush places it at once and then again when its slide ends. A draggable sprite that has no Item component throws an exception when dropped onto a container or a named ground. The layering of a dropped character also seems to count the character against itself. Taps, drops of any draggable and toothbrush drops should all work cleanly, with no exceptions and no behaviour left disabled.

OnEndDragAction first measures how far the pointer moved since dragBeginPos. When the distance is tiny it treats the gesture as a tap, sends the object back to its start and returns. The People component is switched off in the begin-drag handler, but it is only switched back on after that tap check, just before the drop handlers run. So after a tap on a character, People stays disabled. The comment in the begin handler even says it comes back "only after a real drop", which describes the bug. I'll move the re-enable to the top of OnEndDragAction, before the tap test, so both paths restore it, and I'll update the comment.

The drop chain runs dress, hand, eat and toothbrush handlers, and the first one that returns true wins. Otherwise the else branch calls GoNewPosition. HandlePeopleToothClean reparents a running toothbrush to dynimicGoods and starts a 0.5-second DOLocalMove whose OnComplete calls GoNewPosition. But it returns false on every path, so the else branch also places the brush right away, and that placement races the tween. Returning true right after the tween starts is the smallest fix. The brush is then placed exactly once, when the move ends. A brush that is not running still returns false and falls through as before. The doc comment and the else-branch comment both describe the old always-false behaviour, so they need rewording too.

For the drop targets, the Container branch and the named-ground branch both reach for item.GetComponent<Item>(). The ground check calls .itemName on it directly. A dragged thing with a SpriteDrag but no Item gets a NullReferenceException there, and probably in the container code further down as well. I could give every draggable an Item, but that pushes the problem onto scene setup. Guarding inside the hit loop is cleaner. In the container branch I'll add the Item check to the condition, so a thing without one simply moves on to farther hits. In the ground branch I'll treat a missing Item like a relation score of zero or less, so a named ground rejects it with continue and unnamed grounds still accept anything. The bare sprite then lands on an unnamed ground or keeps falling, as other rejected items do.

In the sorting-order routine, the loop skips an entry only when peoples[i].transform equals people. The People component probably sits on a child of the character root, while people is the root transform, so that equality never holds and the character is measured against itself. Its y offset is zero, well within 0.1, which distorts maxSortingOrder. Comparing the component's parent with people matches the actual hierarchy. I should check that every character really has People one level below its root. If some have it deeper or on the root itself, this comparison would miss them.

The other files are background. DrawBoard's end-draw lookup is now limited to the laboratory scene, and NewbieGuide resets its finger and works in the parent's space. None of them depend on these edits.

Tests should pin down these behaviours. After a tap with a small move on a cup and on a character, the cup is back at its start with its old order and the character's People is enabled. A running toothbrush ends up at its final position after the tween, not placed twice. A bare sprite with only SpriteDrag drops without an exception. With the living-room ground renamed, both the cup and the bare sprite fall through to the expected spot and order, and the output contains no "Exception".